The view model that writes selected instruments and fields into the worksheet spells out the full ExcelDna.Integration namespace every time it touches the Excel-DNA API: the application object, cell references, and the queued macro write. It also writes System.Func in full in its validation helper. This makes the insert and header code noisy and harder to read next to the rest of the file, which relies on using directives. The file should read cleanly, with the same behaviour when writing headers and values. This is part of a wider readability tidy-up.

Today the Insert path reaches Excel through fully qualified names. It gets the application from ExcelDna.Integration.ExcelDnaUtil.Application and builds ExcelDna.Integration.ExcelReference objects for both the header range and the values range. It queues each SetValue through ExcelDna.Integration.ExcelAsyncUtil.QueueAsMacro, because SetValue needs a macro context. Validate takes a System.Func<bool>. None of this is wrong. It just repeats the namespace on lines that already carry long row and column arithmetic, and that arithmetic is the part a reader needs to follow.

The simplest fix is to add using directives for ExcelDna.Integration and System, then drop the prefixes. I could alias only the Excel-DNA types, but a plain namespace import matches how the file already brings in GalaSoft, RestSharp and the other namespaces. Before relying on the import I want to check for clashes. The class has its own private Validate, and the other helpers file also defines a Validate, so I need to be sure no ExcelReference or Func name from another imported namespace shadows the Excel-DNA or System one. I don't believe any of the existing usings export those names, but a build will confirm it. If a clash showed up, I would keep the qualifier on that one spot instead.

The behaviour must stay exactly the same. The ExcelReference constructor arguments stay as they are: the offsets by IsHorizontal, fields.Length - 1, and selectedItems.Count(). The header is still anchored at the active cell converted to 0-based indices. The values are still queued after the header. Only name resolution changes. The related edits elsewhere are in the same tidy spirit: dropping an unused calcRow local, renaming a variable to sortedForecastDates, renaming _showResultBox to _showMessageBox to match its property, and removing nullable annotations. They need no coordination with this file.

Because the compiled output should be identical, a test that pins the ranges is more useful than one about naming. With a fixed active cell and known field and instrument counts, it should assert the header and value ExcelReference bounds in both the horizontal and vertical layouts. It should also check that Validate still returns false and shows its message when the condition is true.